When the tray app starts, it asks for its localization before the app service connection has finished opening. The localization request therefore goes out on a connection that is not ready yet. Startup should still stay non-blocking, but localization should only be requested once the service connection is open.

At startup I create the tray icon and call InitializeAppServiceConnection without awaiting it. The ConfigureAwait(true) on that call does nothing useful. Then UpdateLocalization runs immediately, before Application.Run, so it goes out while OpenAsync is still pending. The comment even says so. Application.Run has to start on this thread, and I don't want to block Main on the connection. So I'll chain UpdateLocalization with ContinueWith on the returned task. The message loop keeps starting at once and localization follows the connection attempt. I'll update the comment to match and drop the unused EventArg using.

One edge case: ContinueWith runs even when the connection fails or returns false. UpdateLocalization should tolerate a missing connection, and I still need to check that. It probably runs on a thread-pool thread too, so any UI work inside it needs a look. Since InitializeAppServiceConnection now drops a failed connection, a later call can retry. A test should confirm that localization is requested only after the connection task completes.